Every service facade repeats the same block of code to rebuild its SOAP client when the session id changes. That block also holds the facade only weakly. Because it is copied, it is easy to get wrong or let drift in any one facade. The goal is one shared way to do this that keeps the weak-reference behaviour.

Right now the TransportManagementConfigServiceFacade constructor creates a WeakReference to itself and attaches a lambda to SessionManager.Instance.OnSessionIdChanged. The lambda casts weakSelf.Target back to the facade type. If the target is still alive, it rebuilds _tmConfigService with ClientFactory.CreateClient for the captured webserviceUrl and args.SessionId. The same nine lines appear in every facade: Pos, Order, Basic, Download, TripRecord, PerformanceAnalysis, DrivingTimes and TransportManagement. Besides the type names and the field, only the lambda's parameter declarations and one WeakReference qualifier differ.

I'll put a generic Subscribe<T>(owner, Action<T, string>) on SessionManager. It keeps the weak reference and the null check, and it passes the live owner and the new session id to the callback. The callback must use the self parameter it receives and must not capture `this`. If it captured `this`, the singleton's handler would keep the facade alive and the weak reference would do nothing. This single helper is the point where a mistake like that can be prevented.

The handler is still never detached, so handlers for collected facades stay on the event as no-ops, just as they do now. Each facade switches to a one-line call.

A test should check two things. After UpdateSessionId, a facade's client is rebuilt with the new id. And a facade with no remaining references can be garbage-collected while it is subscribed.